Several test classes repeat the same setup and interaction code. Each lays two flat layers of block 1 (with their default copies) under a fresh park, then rebuilds the derived maps. Each also presses select until the park is back on top, and drops an item into the make window with three taps. The copies can drift apart and are tedious to keep in step. Tests should share one version of each, so the setup stays the same everywhere.

Right now a new game leaves the map without ground. So ParkLifeTests and at least one other test class fill x and y from 0 to 59, at z 4 and 5, with new Block(1) in both allBlock_ and defAllBlock_. They then call CulcDepthTopKindMap, MakeDijkstraMap and MakeVariousMapAll. The loop that presses KEY_ENTER up to 40 times, until FormManager's top form is a GameForm, appears as a private CloseForms in one class and inline in others. The three taps at the last touch area whose value is 0x140000 | kind, followed by 60 frames, are likewise private in two classes. I'll move all three into the shared GameDriver as public static helpers: FlatGround, CloseForms and DropIntoMakeWindow. GameDriver already offers Key, Tap and Frames, so it is the natural home, and a common base class would be a heavier change than these tests need.

Inside GameDriver the calls to Key, Tap and Frames need no prefix. Block and GameForm need qualified names (data.Block, form.GameForm), matching the existing helper just above. Then every caller drops its private copy and calls GameDriver. Because the bodies are unchanged, behaviour should stay the same. The check is simply that the existing tests still pass; no new test is needed.